The guild race rank panel treats SSS as the top reward grade. S is actually the highest grade. As a result, a guild at the real top grade is shown a next-grade target and partial progress, when it should see the "--" placeholder and a full 100% bar. The panel should treat S as the ceiling.

Today the panel reads RewardRank from the guild's race info. When that rank equals eGuildRaceGrade.SSS, it sets rank_Indicate_Text to "--" and guildRank_Top_Slider_Text to "100%". Otherwise it shows the next grade and progress. The packet enum's top grade is S, not SSS, so the check has to compare against eGuildRaceGrade.S. The comment above it must change to match. Other code is being aligned with the packet enum names in the same way, such as eGuildGrade.Master and the renamed eGuildMatchTarget and eStrategy values. The SSS check probably predates those renames.

I'm changing only the constant and its comment and keeping the branch as it is. The placeholder text and the 100% value stay the same. The non-top path that computes the next grade still needs a look, so that it never indexes past S. A test should confirm that a guild at S shows "--" and "100%". It should also confirm that a guild one grade below S shows real next-grade text and partial progress.